Generating the GSTR-2 JSON from the web reconciliation page does not work. The invoices the reconciliation loads are not available when the user asks for the JSON, so generation does not produce the file, and the status saving assumes the desktop program, so it fails under the web. The web page should behave like the desktop screen. Invoices given an action in the grid go into the file, one line per tax rate, with ITC eligibility taken from the purchase type. If no kept invoice has an action, the user is asked to choose one.

Today FillGSTR2Data on the web side calls objBLG2.GetGSTR2AReconciliationData and hands the resulting lstB2BJSON back through its ref parameter and inside the G2Data it returns. GenerateJson works from the instance's private lstB2BJs. On the web nothing fills that list, so a later call to GenerateJson on the same GSTR2AW probably finds it empty. It then probably returns "Select at least one status action in any of the grid." even when the grid has rows marked Accept. The desktop screen keeps the invoices on the instance, and that is the behaviour I want to match. The simplest fix is to assign G2Data.lstB2BJSON to lstB2BJs as well, next to the ref output. I am not changing the GenerateJson signature to take the list, because callers on both sides share that signature. GenerateJson also gathers the B2B section into a list of GSTR2.B2BG2Js, and that field probably needs declaring in a partial of GSTR2AW that the web build compiles.

The status saving is the second break. SaveGSTStatus reads the company id from System.Windows.Application.Current.Properties["CompId"], which has no meaning under ASP.NET. I will add a private GetOpenCompanyId that checks HttpRuntime.AppDomainId, the same way GETFocus_CDID tells the two hosts apart. Under the web it reads Session["CompanyId"], otherwise the WPF property. SaveGSTStatus will use it. Once the JSON is written, the generated vouchers also need marking as filed. A companion method will pass filing status 1 through BLReturnsFiling.SaveReturnsFilingStatus for the open company. That is the status the GSTR-1 upload gives the vouchers it sends.

On edge cases: a grid row whose invoice is not among the kept invoices must still produce the "select an action" message and no file. A kept invoice with no matching grid action (P2 here) must be left out. One invoice spread over several rates must come out as a single inv entry with one itms line per rate, in order. The place of supply "29-Karnataka" must reduce to the code "29".

The test builds a GSTR2AW, a single grid row (Vtype "1", InvoiceNo "P1", Flag "Accept") and preferences with a GSTIN. First it calls GenerateJson with nothing kept and expects the message. It then sets lstB2BJs through reflection, because FillGSTR2Data would need the database. The kept invoices are two rate lines of P1 (5 and 18) and an unactioned P2. The second call returns the file name without ".json". The test reads and deletes the file, then checks for a single b2b entry with a single inv.

The assertions pin inum "P1", pos "29", rates 5 and 18 in that order, and elg "ip" for a "Taxable Supply(T4)" purchase. That covers both the kept-invoice wiring and the shape of the written JSON, without a web session.